The score-addition explosion effect is parented to the score animation object instead of to the canvas it should appear on. It should sit under the canvas. The new play tests also cannot set a component's serialized fields, such as `switchMode`, the way the scene builder does.

The scene builder wires `ScoreAdditionAnim` with an `explosionParent` of `scoreAnim.transform`. Any explosion it spawns therefore lives inside the score animation's own hierarchy and probably follows that object's transform and active state. That seems wrong for a burst that should show on the HUD. `MoneyAdditionAnim` still uses its own object as parent, and I leave it alone. I point the score animation's parent at `canvas.transform`, so the explosion is a sibling in the canvas rather than a child of the animation. I still need to check how `ScoreAdditionAnim` uses the parent, to confirm positions still line up.

The builder already has a reflective `Set<T>` that assigns name/value pairs. It is private. The rule tests want to flip `switchMode` on `Playermovement` mid-game, so I make `Set` public rather than add a second reflection helper in the test code. A test should set `switchMode` through it and check that each key press flips `deltaXToSplineController` between 1.5 and -1.5 and adds 1 to the speed.